Opening the gaming profile setting page is unreliable. The page's mouse and button handlers are wired up from a background thread, the macro key list refresh timer starts ticking as soon as the view model is built (before the page is shown or its data is loaded), and opening the page more than once piles up extra macro key list change subscriptions. Users can see buttons that do not respond, early or errant refreshes, and repeated reloads. The page should be fully wired on the UI thread before its data loads, refresh only once it is set up, and react once per change however often it is opened.

Right now the constructor creates g_ReadMarcoKeyListTimer with a 500 ms interval, hooks its Tick, sets IsEnabled to true and calls Start. So the tick runs from the moment the view model exists, long before the page is open and before background_DoWork has loaded the profile XML or the macro key items. Anything the tick reads may still be empty, or only partly filled while the worker is still loading it.

background_DoWork does more than load data. It also subscribes to MaskImage MouseDown and MouseUp, to the ButtonClickEvent of CloseButton, ResourceRelease, the four GamingMode buttons, SaveButton, CancelButton and RestoreButton, and to MacroKeyProfileListChangeEvent. All of this runs on the BackgroundWorker's thread. Subscribing to WPF element events off the dispatcher thread is not allowed in principle, and it races with the user clicking on a page that is already visible. Also, each time the page opens, g_background.RunWorkerAsync runs DoWork again, so MacroKeyProfileListChange is added once more each time. After a few openings one list change sets off several reloads.

My fix is to move the UI handler wiring out of DoWork and into the method that prepares the page. That method already runs ComputerControlRate and sets PanelImage, and it calls g_background.RunWorkerAsync. I put the subscriptions after PanelImage is set and before RunWorkerAsync, so they run on the UI thread and are in place before any loading starts. DoWork is left with the XML helper and the data reads. I could have kept the subscriptions in DoWork and sent them through the Dispatcher, but that only adds a hop and still leaves the handlers attached some time after the page is visible.

For MacroKeyProfileListChangeEvent I want to keep the subscription where it is, inside the AppList.MarcoKey support check, because it only matters when macro keys are supported. I unsubscribe MacroKeyProfileListChange right before subscribing it. Removing a handler that is not attached does nothing, so the first opening behaves as before and later openings leave exactly one handler.

For the timer, the constructor keeps creating it, setting its interval and hooking Tick, but no longer enables or starts it. I start it at the end of the setup code, right after GamingMode1Button.IsClicked is set to true, which is probably the worker's completion path on the UI thread. DispatcherTimer.Start is harmless if the timer is already running, so opening the page again does not create a second timer. I should also check whether anything stops the timer when the page closes, through CloseButton or ResourceRelease in ROGButton_ButtonClickEvent. If nothing does, the tick keeps running in the background after the first opening, and that needs a look.

A test should check four things. Opening the page must not touch UI element events from a non-UI thread. Tick must not fire before GamingMode1Button has been selected and the profile data is loaded. After opening the page two or three times, raising the macro key list change event must call MacroKeyProfileListChange only once. Clicking Save, Cancel, Restore and each gaming mode button must still reach its handler once per click on the first opening.